The list-writing code in our protocol serializers copies every list field into a second local variable (items, list, memberItems and so on) just to read its Count and loop over it. The copy does nothing. It adds noise to code we have to read and review, and it makes each writer look as if it does more than it does. Please remove this indirection from the writers so each one works directly on the field it already has. The bytes written must stay exactly the same for every message, including null and empty lists.

Every list writer here follows the same shape. It reads the field into a local such as relicsBaseList, roles or members and checks it for null. It then assigns that local to another local of the same List type, reads Count from the second one, writes the count as a ushort prefix with ProtoWriter.WriteUInt16, and iterates the second one with foreach, calling the element writer (WriteTRelicsBase, WriteMemberInfo, WriteMonsterHP and the rest) for each item. The second local is a plain reference copy with the same static type, so it carries no information. Since List is a reference type, the copy points to the same object, not a snapshot of it.

So nothing is broken here. The point is readability. I can drop the alias and use the existing local for both the Count read and the foreach. In the method that writes members, momsterdead, monsterlock and monsterhp, the aliases have distinct names (memberItems, deadItems, lockItems, hpItems), but they are just as redundant. I keep memberCount, deadCount and similar names so the count lines stay readable and close to how they read now. The odd spelling momsterdead is the existing field name, and I leave it alone.

I could also fold the count into the WriteUInt16 call or declare and assign it on one line. I avoid that on purpose. Reading Count once into a local before iterating keeps the order of operations as it is now, and the smallest edit is the easiest to check by eye. The same reasoning applies elsewhere: writers built on explicit GetEnumerator loops keep that loop form, and only the alias goes. I am not changing loop style in this pass.

Edge cases matter only because behaviour must not move. The null branches differ between writers. Some, like relicsBaseList and the members group, write a zero ushort when the list is null. Others, like relicsSubList, vecShowInfoWithForms and roles, write nothing at all. I leave both kinds of branch untouched. The unchecked (ushort) cast on the count is also outside the scope of this cleanup. Its comments stay where they are, and whether it needs a guard is a separate question that should get its own look. The existing comment about narrowing to 16 bits stays next to the cast it describes.

The same alias pattern probably appears in other generated or hand-kept writer files in this namespace. Those include the path list written with OneBuf.ProtoWriter.WriteUInt32, the enumerator-based writers for recordList, mails and similar fields, and the reports writer. They should get the identical treatment so the codebase stays consistent. I still need to search for the remaining occurrences and make sure none of them assigns the alias to a different type or reuses it later in the method, because in that case it would not be dead.

For tests, the property to pin down is byte-for-byte identical output before and after. For a few representative messages, including one with several lists like the members and monster group, I would serialize three cases: a null list, an empty list and a populated list. Then I compare the buffers against known expected bytes. The null case matters most, because it separates writers that emit a zero prefix from those that emit nothing. A round trip through the matching reader adds some confidence that the count and the items still line up.